When a log is uploaded for a report and the server can't be reached, the user should see the usual "Error!: " popup explaining what went wrong. No .html report should be saved next to the .vbo. That way a failed upload never leaves a bogus or empty report behind, and the user can simply try again.

The upload path needs a look for how it handles a failed web request. It probably either writes the .html report regardless of the result, or loses the exception without telling the user. What I want is fixed behaviour: a connection failure surfaces as a popup whose text starts with "Error!: ", like the other errors in the app, and nothing is written to the path from Path.ChangeExtension(vbo, ".html"). The production side should catch the request failure before any file is created and route the message through the existing error display.

To test this without touching the real endpoint, I make the request fail deterministically. I start a TcpListener on loopback port 0, read its port, and set WebRequest.DefaultWebProxy to a WebProxy at that port. Then I stop the listener, so the connection is refused. I restore the old proxy in a finally block so later tests are unaffected. The popup is captured with Gui.Popup before uploading, and the test waits until it appears. Right after that, a normal Upload on the same form must still produce the report. That pins down that a failed attempt leaves the form usable and doesn't block a retry.